The test session helper can reach the song list, but it cannot start a particular quick-play song or play a level through to its end. Song tests need that. They must start a chosen song at a given difficulty, optionally in rockstar mode, and play it until the menu returns. A run that never gets there has to fail within a time limit rather than hang. Tests also need a way to read the song's core state.

Session already has ToSongList(difficulty, rockstar), which gets the tests onto the quick-play list. It has ToStage, which moves down the entries by pulsing the Vertical axis and then presses Return. Song tests need more than that. They need to land on a specific list position and confirm that Stage1 actually loaded. They also need to keep playing until the level name changes, for example back to mainMenu. I'll reuse the same axis pulses, adding a short wait between them so the list registers each step. After Return I'll wait longer, then assert the loaded level name so a mis-navigation fails right there.

For playing through, I'll loop one second of Player.Play at a time and count the elapsed seconds. Once the count reaches the limit, an assert fails with a message that names the level and the limit. I'll pass the optional hit predicate through so tests can miss chosen notes. Finally, a static Core accessor looks up the "Guitarra" object's CoreSystem so tests can inspect notas and notasMatrix.